The inventory interface code is hard to read. Several locals have names that say nothing about what they hold. A health-change value is called tempNum, and dictionary-iteration entries are called myGameObject even though they are key/value pairs. Flags named doIt and doStuff stand for quite different conditions. There is also a static dictionary field, arv, that nothing appears to need. The goal is a readability cleanup. Names should describe their purpose and dead fields should go, with no change at all in behaviour: tooltips, targeting, highlighting, right-click handling and cursor positioning must work exactly as before.

Today this class mixes meaningful names with throwaway ones. In the consumable/food tooltip branch, the result of item.itemFunctions.DetermineHealthChange is stored in tempNum. That value decides whether the bonuses header appears and whether a "+N Health" or "-N Health" suffix is appended. In ShowTarget2 and the highlight-clearing loop, the foreach variable over gc.objectRealDic and gc.playfieldObjectDic is named myGameObject. It is actually a KeyValuePair whose Value is an ObjectReal or PlayfieldObject, and that value is immediately pulled into myObject. The name suggests a GameObject, which it is not.

The boolean flags are the worst part. In the "GoHere" command loop, doIt means "this agent should be sent to the position." It is set when the target type is "AllGoHere" and the agent is employed or commanded by the player and passes CanCommandStandGuard, or when the agent is the single targeted agent. In RightClickInvInterface, a different doIt means "right-click handling is allowed," and it is cleared when a quest sheet is open or time is paused. In the cursor-position code, doStuff records that the mouse position was taken from interfaceTarget because a quest sheet is open. Three flags with near-identical vague names make the code easy to misread. I'll rename them to sendAgent, canRightClick and onQuestSheet, and rename tempNum to healthChange and the pair variables to pair. The pair name also matches the convention already used in similar loops elsewhere, such as SpawnerObject.

I'm choosing pure renames over restructuring, for example inverting RightClickInvInterface into early returns or folding the quest-sheet flag into an expression. That keeps the risk close to zero. Every condition, comparison and assignment stays identical, only the identifiers change. Restructuring the control flow could quietly alter behaviour in the coop branches, where gc.coopMode and gc.mainGUI2 are checked separately, and that would be a different kind of change.

The static field arv is a Dictionary<string, int> declared next to the cursor-highlight fields. I'm removing it because it is probably unreferenced. Before deleting it, I still need to search the whole project, including any reflection or string-based access, to confirm nothing touches it. The same goes for the private static asn dictionary in InvItem, which is being dropped as part of the same cleanup. Nearby files get the same treatment: GV becomes gasVent in AirConditioner, tempInt becomes existingCount in SpawnerObject, and hhit becomes hitObject in MeleeHitbox, so the naming style stays consistent.

There are a few edge cases to watch. None of the new names may shadow an existing field or outer local. For example, I need to check that InvInterface has no member called healthChange, pair or onQuestSheet, and that the inner scopes don't already declare them. The negative-health branch still prints " -" followed by the negated value, so the displayed text is unchanged. Because the renames are local and the removed fields are probably unused, callers in other files are not affected.

No behavioural test should change. The most useful checks pin down output that could break through a typo. A consumable with a positive, negative and zero health change should produce the same tooltip strings, including the bonuses header whenever there is a status effect or the item is a Syringe or Cocktail. A right-click with a quest sheet open or timeScale at zero should still be ignored. An "AllGoHere" command should still dispatch only employees or commanded agents that pass CanCommandStandGuard. The project should compile cleanly with no warnings about unused or shadowed variables.